Two things behave badly in the rail and item-opening code. First, clicking a rail's title to jump to its page in the navigation pane only highlights the pane item and never opens the page, so nothing visible happens. It should open that page exactly as clicking the pane item does, including for playlist items. Second, clicking an image in a list opens it on its own in the player with no neighbours. Images and videos should both open in the player page with the list's local items as the playlist, so the user can step through what they were browsing.

Right now the rail's jump-to-pane code finds the pane item, by x:Name for a fixed rail or by playlist name otherwise, in MenuItems or FooterMenuItems and then only sets nav.SelectedItem. Setting SelectedItem raises no ItemInvoked, so the shell's navigation never runs and only the highlight moves. I don't want to fake an invoke event. Instead I resolve the target the way invoking would. A playlist item, recognised by its Tag equal to Constants.PlaylistTag, goes to TestGalleryPage with the item's DataContext as the parameter. Fixed items go through ShellViewModel.NavigationTarget(item.Name). Then I call NavigationService.Navigate, and the shell probably selects the matching item itself once the page is shown. If no item is found or the page type comes back null, nothing happens.

In OpenVideoAsync, images currently take a separate branch: navigate to PlayerPage if needed and call PrepareForNewMediaByPath with the single path. Videos call SetNewSource(file) with one file. I am dropping the image branch so that both kinds take the same path. EnsureStorageFileAsync still guards against missing files. SetNewSource now gets listVideos() together with the clicked video, and the player builds a playlist of the list's local items. Audio and web items already return early into the music queue, so they are unaffected. An image has no media to wait on, so I skip WaitUntilReadyAsync for images but still call ApplyPendingVlcPlayback.

The gallery page needs to route its "open" message through this shared path with its own paths and title, which means it has to remember the title. A player test should pin down the behaviour. Given a shown list of a wav, the clicked mp4, a web link and a jpg, the playlist should hold only the three local paths and the current item should be the clicked video. Moving next from the mp4 should land on the jpg.